Greyhound results from the non-Betfair sources, such as SportingLife's winning trap "3.", reach the stored results, but the market's row never shows the winning runner. The result should be matched to the market's runners so the row shows who won, as it does for Betfair results.

GetResultsTask_OnGetResults_NonBF stores the result in NonBF_UKResults, serves it to ResultsManager, and then hands it to GetResultsTask_OnGetResults with a last flag of true. The sites' winners are names, like a trap "3.", and not selection ids. The final argument probably tells the shared handler that winners are ids. If so, the handler treats "3." as an id, finds no runner, and the row's Winners stays empty. Passing false should send these results down the name-matching path so they resolve against the market's runners.

I'm only changing that one argument, not adding a conversion here, because the shared handler probably already matches names for other callers. I still need to check how that flag is read there and confirm that results coming through the pipe also carry names. I'll also update the comment. The greyhound test should keep checking that NonBF_UKResults gets the trap. It should also wait until RowMarket(number).Winners equals the winning runner's full name, read on the UI thread.